Several local variables in the `click_cuc` script are named for the wrong thing, which makes the piece-placement and neighbour-scanning code hard to follow. In the diagonal-angle branches, the value computed as the line's y-intercept at x = ±6 is stored in variables called `x` or `x2`. In the scans upward, leftward and along each diagonal, the neighbouring cell is always called `aduoi` ("below"), whatever direction is being scanned. I'd like each of these names to say what the value actually is. Game behaviour must stay exactly the same. This is purely a readability fix so that future changes to this logic are less error-prone.

In the branches for angles between 40 and 50, between −140 and −130, and between −50 and −40, the script computes where the line from `cuc_start` along `theDif` crosses x = 6 or x = −6. It then instantiates `keo` at that point and rotates it by `eular`. The comments already say the value is a y coordinate, y = sy + dy·(±6 − sx)/dx, and the value goes into the y slot of the `Vector3`. Yet it is held in `x2` or `x`. Anyone reading the code has to check the formula to convince themselves the name is wrong and the code is right.

The neighbour scans have the same problem. Each one steps `hang` and/or `cot`, looks up the child `"a_" + hang + "_" + cot`, and checks whether its sprite matches this object's sprite or is null. If so, it adds the cell to a direction-specific list and to `list_enable`, then recurses. The upward scan (`hang--`, feeding `list_xet_hang_tren`) names the cell `aduoi`, meaning "below". So do the leftward scan (`cot--`, `list_xet_hang_trai`) and all four diagonal scans. It looks like a copy of the downward scan that was never renamed. It is misleading, because the direction in the name is the opposite of, or unrelated to, the direction the code moves.

I'll rename only the locals, choosing names that match the step and the list each scan feeds. The intercepts become `y`. The cells become `atren` (up), `atrai` (left), `aphaiduoi` (hang++, cot++), `aphaitren` (hang--, cot++), `atraitren` (hang--, cot--) and `atraiduoi` (hang++, cot--). These follow the naming already used for the lists and methods. I considered merging the six nearly identical scans into one helper that takes a row and column step. The code clearly invites that. But it would change the recursion structure, and that makes the change harder to review as behaviour-neutral. Renaming is the smallest step that fixes the confusion, and a later refactor can still build on clearer names.

Scoping is the edge case to check. Each renamed local is declared inside its own `if` block. C# forbids a local that conflicts with another local of the same name in an enclosing or overlapping scope. So I need to confirm that nothing named `y` is declared elsewhere in the enclosing method around those angle branches, such as a loop variable or an earlier local. I also need to confirm that none of the new cell names collide within the scan methods. A field named `y` would only be shadowed, not rejected, but I should still check none exists, so nothing reads the wrong value by accident. The arithmetic, the `(float)` casts, the rotations, the bounds checks (`hang > 1`, `cot > 1`, `hang < mang_ovuong.sohang`, `cot < mang_ovuong.socot`) and the recursive calls all stay exactly as they are.

Nothing outside these blocks should need to change, since the names are method-local and not visible to other scripts. The existing comments already describe a y value, so they now agree with the code and need no edit.

Because this is meant to be a no-op, the check is that behaviour is identical. The comments give concrete cases to verify. With a start at (0, 0), dif (1, 1) should spawn `keo` at (6, 6). Dif (−1, −1) should spawn it at (−6, −6). Dif (1, −1) should spawn it at (6, −6). For the scans, a board with a run of matching sprites in each direction should produce the same contents in each direction list and in `list_enable` as before. The runs should stop at the first mismatching, non-null cell or at the grid edge.